Two dialog bugs need fixing, and tests should guard against them coming back.

First, in a key's sequence editor, adding a delay step and typing a delay that is not a number (for example "fifty") should be refused with a message. It should not raise an error that leaves the dialogs hanging.

Second, when an existing CD source is edited in the third-party source dialog and saved twice in a row, its pause setting should survive. The stored driver byte must not change, the modes list must stay filled, and no "Pause to Un-pause" mode should appear. Repeated saves must not quietly change a source.

The learned-code test already walks through several nested dialogs: the wizard, the sequence editor and the learn dialog. It is the natural place to also open the add-sequence-item dialog from `m_AddButton_Click`. In that dialog I pick `m_delayTab`, type "fifty" into `m_delayTimeTextBox` and press OK. The wanted behaviour is a message to the user, not an exception. An exception thrown inside a `WhenShown` handler is dangerous for the whole suite, because it would skip the `Close` calls and leave the dialogs open. So I catch it into a local `refused`, always close the add dialog, and only assert that `refused` is null at the end. The other assertions about the learned code then still run normally. Whether the message box needs an `Answering` wrapper depends on how the refusal is shown, so I still need to look at that.

For the CD source, I build a `TSourceDetails` with source type "CD" and a linked `TThirdPartyProductDefinition` of type "Compact Disc". Its `UploadMainDriverData` has 16 at index 6. I read that byte as the pause option, but that is probably right rather than certain, and I should confirm it in the source-building code. I then open `TMainForm.Instance.EditThirdPartySource` and click `m_addButton_Click` twice, answering "OK" each time. The second save is the point of the test. A bug that rebuilds the modes from a state already changed by the first save would only show up on the second pass.

The test should pin three things down. The byte at index 6 must still be 16 afterwards. `ModesList` must not be empty, since an empty list would pass the mode check trivially. No entry may equal "Pause to Un-pause". Together these say that saving is idempotent and keeps the pause option as it was. I chose the name-based mode check over comparing the list exactly, so the test does not depend on how the rest of the modes are ordered or worded.

The fixes themselves belong in the dialogs: the number parsing in the add-item dialog, and the save path of the third-party source dialog. Those still need a look to confirm where each fault sits. These tests only state the outcome. Other tests in the same suite cover related editing paths, and I will keep their conventions: the `TestUi` field access, `Answering`, and `WhenShown`.